When the dialog opens, the default mobilisation cell can be a cell the user owns but that is not in the loaded list of cells. The selection then points at a cell the dialog cannot offer. The preferred cell should be chosen only from cells that are actually loaded.

Right now, when anyCellExists has entries, the code checks whether any entry in _loginUserMobilisationCellList has LongDescription "1". It takes the first such cell by Description and writes its Identifier straight into _selectedMobilisationCell. Nothing checks that this Identifier is in anyCellExists, and the comment even says this is intended. If the user's preferred cell is missing from the loaded list, the default selection refers to a cell the dialog does not have.

I will add the same membership test, an Identifier match against anyCellExists, to both the Any guard and the Where filter. Then a preferred cell that is not loaded no longer counts, and control falls through to the existing else branch. Filtering only in the Where is not enough. The guard could still pass with nothing left, and FirstOrDefault().Identifier would throw on null. The backing-field assignment, which keeps the dialog from being marked dirty, stays as it is. The comment needs updating. A test should cover a user whose preferred cell is absent from the loaded list and confirm that the else path picks the default. It should also check that a loaded preferred cell still wins, with ties broken by Description.